The console installer's test classes each set up an installer home with some products already installed, and each builds that home its own way. The modify/remove/upgrade tests install every product with a separate silent install, while the configure tests install them all in a single install command. Two copies of the same setup can drift apart, and today they already have, so a test's starting state depends on which class it lives in. I want one shared way to get a home on the test catalog server with given products installed, used by both classes and behaving the same for each.

Right now the modify/remove/upgrade test class has a private HomeWith that creates an InstallerHome pointed at _server.Url and then calls home.Run once per product with "community", "install", the product and "--silent". The configure test class has its own private HomeWith with the same signature and the same CatalogUrl, but it builds one argument array by concatenating "community", "install", all the products and "--silent", and runs that once. Both return the home to a using statement in each test. The name and purpose match, but the behaviour does not, and that only shows up when a test passes more than one product.

Both classes already take the catalog server fixture through their constructor and keep it in _server, so the natural owner of this setup is that fixture. It already exposes Url, so a public HomeWith there can build the home from its own Url with nothing passed in. I prefer that over a static helper in some shared utility class or a base class for the tests. The helper needs exactly one input, the server, and putting it on the server keeps every call site short: _server.HomeWith(...). I'll give it a one-line summary like the neighbouring DownUrl member has.

I have to pick one of the two install styles. I'm going with one install per product. It gives each product its own run, so a product spec carrying features and settings, such as "server;8.0.30:*:port=3307" or "server;8.0.30:MAIN;DEVEL", is parsed alone rather than next to another product's spec. It also matches how most existing callers already behave, since the modify/remove/upgrade class has the larger share of multi-product setups. The summary should say "one install each" so nobody later switches it back to a single call without noticing.

The edge case is the configure class. Its only multi-product setup is ConfigureRefusesBadBlocksAndUnknownProducts with "server;8.0.30" and "workbench". It moves from one combined install to two separate ones. The end state should be the same, with both products installed, but I want to run that test to confirm. Single-product callers like ConfigureWritesTheServersSettingsOnce or RouterAsksForTheClusterAdminUnlessSilent see no difference, because the combined form with one product is the same command. Removing the configure class's helper also removes its use of Concat and Append, so that file's LINQ import may end up unused and probably wants a look.

Everything else is mechanical. I delete both private helpers and change each using var home = HomeWith(...) to _server.HomeWith(...), with the arguments untouched. No test assertions change. The existing tests are what pin this down. Modify, remove, upgrade and configure should all pass unchanged against the shared helper, and the configure test with server and workbench should still find both installed before it checks its error messages. I don't see a need for a separate test of the helper itself, since every test that uses it exercises it.